When a hate support report is routed to the London or Sussex splash screen, the area handed to that screen should be exactly the area that was used to choose it. The splash screen should always agree with the route taken.

Inside this callback, a switch on a PoliceAreaEnum value picks either ReportHateLondonSplashViewModel or ReportHateSussexSplashViewModel. Each navigation call then builds its own area argument by reading PoliceArea.Area again and casting it to PoliceAreaEnum. This reads the same state twice. If the value driving the switch is not that same cast, or if PoliceArea.Area changes before the callback runs, a splash screen could get an area that does not match the branch that opened it. The repeated cast also duplicates logic the switch has already done.

I'll pass the value the decision is already based on, probably a local named policeAreaEnum, using the shorthand anonymous member. This keeps the property name policeAreaEnum, which the comment says must match the splash view model's Init parameter for MvvmCross name binding. I still need to confirm that a local with exactly that name and type is in scope here, or introduce one, so the switch and the argument use one value. A test should check that each splash view model's Init receives the same area that selected it.